The Boot setup lumps level select, results, store, collection and options together under one "menus" registration. It also mixes in title screen, popups, languages, credits and camera/cursor handling, so the part is large and hard to find your way around. Split it into cohesive parts, each owning its registration and HUD pieces, with docs that say which file holds each part.

Right now Boot's entry point calls RegisterStart, RegisterRound, RegisterMenus and RegisterStory. The start part builds the HUD and hands the menu side to a single BuildHudMenus hook. "Menus" has turned into a catch-all. Cameras, the cursor and pressing things, the title screen, options, popups, languages and credits sit in the same bucket as level select, results, store, collection, achievements and the HUD's bars. I want three parts: cameras, options and screens. Each gets its own partial Register method and its own BuildHud hook, and the summaries name the file that owns each part. That way the next reader knows where to look. I'm keeping the partial-method pattern and not introducing an interface or a registry. The existing design already relies on parts that may be left unimplemented, and a partial void declared with no body simply compiles away.

The order matters. RegisterCameras, RegisterOptions and RegisterScreens all go between RegisterRound and RegisterStory. The HUD build likewise calls the three new hooks in that order before BuildHudStory. If anything registers later than it used to and something else depends on it, that would probably show up, so I'll check cross-part lookups. Any leftover RegisterMenus or BuildHudMenus implementation must be deleted or split, because with the declarations gone, an implementing declaration that is left behind won't compile. A test should boot and check that every menu and screen resource still registers and that the HUD children appear as before.